The private `Contrast2` method on `MainForm` compares the user's resume archive on login, but its name says nothing about what it does. It should carry a name that says it handles the resume comparison, so callers and tests read clearly.

`Contrast2` is a private method on `MainForm` whose comment mentions comparing job-seeking info and followed items. It is called wherever `Program.bolFlagMyResume` is false: in the timer-driven refresh and in two spots in another file of `MainForm`. The name says nothing about the resume work, and it suggests there is some sibling "Contrast1" it pairs with. I'm renaming it to `ContrastResume` rather than adding a wrapper or alias, so only one name stays in use. Its body, its `NoInlining` attribute and its call sites' flag checks stay as they are.

Because the method is private, every caller has to be updated in the same step. That includes the test, which finds it by name through reflection with `Call(main, "Contrast2")` and has a comment naming it. A stale string there would not fail at compile time, only at run time, so the test has to use the new name in both places. The test should still show that after the call, `bolFlagMyResume` becomes true and the local `ygda` remark reads "我的简历D". I also still need to check whether any other reflection string or comment refers to `Contrast2`.